Link lags measured in days or weeks come out far too small. getLinkLag claims to return minutes, but a lag like "2d" or "1wk" is scaled as if dayDuration were already in minutes, and it is in hours. Day and week lags should convert correctly to minutes so that scheduling by them comes out right. Also, getLinkType needs to be reachable from other code in the assembly, such as tests.

getLinkLag parses the unit suffix and picks a scale to turn the number into minutes. Hours use 60, but days use dayDuration and weeks use dayDuration times five. dayDuration is a working day in hours, so a two-day lag on an eight-hour day gives 16 "minutes" instead of 960. The fix is to multiply by 60 in the "day"/"days"/"edays" case and in the "wk"/"wks" case. That keeps dayDuration in hours, which the rest of the class probably relies on, rather than changing its meaning. I'll also update the header comment to say "dayDuration hours". "edays" keeps sharing the working-day scale, as it does now. Percent lags and unknown units, which give 0, stay as they are.

I'm making getLinkType internal so tests can call it directly. Tests should check that "2d" gives 2 × dayDuration × 60 and "1wk" gives dayDuration × 300, with an "h" lag as a control. Any code that worked around the old scale probably needs a look.